The recording search page no longer builds: the server-side fields for the audio player and its source element are declared with types the framework does not provide. The page needs to compile again and still play a selected recording in the browser.

The designer declarations for the page give audiosrc the type HtmlSource and audio1 the type HtmlAudio, both under System.Web.UI.HtmlControls. As far as I know, that namespace has no such classes, so the partial class Evladex_RecordingSearch cannot compile. When the markup marks an audio or source tag with runat="server", ASP.NET builds an HtmlGenericControl for it, the same type PanelItem already uses. So declaring both fields as HtmlGenericControl matches what the parser creates. Inventing custom wrapper classes would only add code that the runtime would not instantiate for those tags unless it were registered.

The code-behind probably still needs a look. Anything that sets a strongly typed member like Src on these fields has to move to the Attributes collection, for example setting the src attribute on audiosrc when a recording is chosen. A test should confirm that the page compiles. It should also check that picking a recording renders a source element with the expected src and that the audio element shows inside PanelItem.